Several locals in the grid editor code have names that say nothing about what they hold, which makes the collider and drawing code hard to follow. These are `proto` for a cell's cube array, `tuple` for a created collider, and `length1`/`length2` for per-axis cell counts. Rename them so each name states its meaning. Behaviour must not change, and this matches the readability cleanup going on in the related scene and raycast code.

In the drawing loop, `arrayMap[i, j]` is stored in `proto` and iterated cube by cube, but it is just the cube array for that cell, so `cubeArray` fits better. When building the collider map, the value returned by `Create(item, step)` is called `tuple`, although it has a `Name` and goes into `newColliderMap` as a collider, so I'll call it `collider`. When sizing `CubeArrayMap`, `length1` and `length2` hold inclusive cell counts along X and Z, worked out as `widthIndexMax - originIndexX + 1` and `heightIndexMax - originIndexZ + 1`. `countX` and `countZ` say that directly and match the nearby comment about counting cells inclusively.

These are only local renames. Expressions, bounds and calls stay exactly as they are, so the `+ 1` inclusive count and the `new DynamicCube[...][]` allocation are unchanged. I have to check that `collider` and `cubeArray` don't shadow a field or another local in the same scope. `collider` is the likeliest clash, given names like `dynamicCollider` nearby. No new tests are needed. The existing behaviour of map sizing and collider registration should hold, for example 8 columns when `originIndexX` is -2 and `widthIndexMax` is 5.